The avatar code has confusing local names. The death handler keeps its notification text in a local called `name`, which hides the avatar's own `name`. The code has to write `this.name` to tell the two apart, and that is easy to get wrong. The mining check also calls its block "effected" instead of "affected". I want these names to read clearly and match the rest of the project's cleanup, with no change to gameplay or to any notification text.

In the death handler the code builds a notification string in a local `name`, starting from null. If the player's entity did the killing, it reads "You killed X!". If another `EntityAvatar` did it, it reads "Y killed X.". Otherwise it falls back to "You died" or "X died". Because the local shadows the inherited `name`, the avatar's own name only works through `this.name`. Someone editing later could drop `this.` and quietly print the message into itself. Renaming the local to `message` removes the shadowing and says what the variable holds. I keep `this.name` explicit anyway, since it does no harm. In the mining protection branch, `effectedBlock` is just a misspelling, so I rename it to `affectedBlock`.

These are purely local renames, so no behaviour should change. Every string literal and the `Notification.LifeTime.Long` argument stay exactly as they are. The order of the branches and the null check that triggers the fallback also stay the same. I rename each use inside its own scope so nothing outside these methods needs to change. The same kind of cleanup is happening in other files, such as clearer parameter and local names, but each of those is independent.

A test should pin the three death messages: killed by the player, killed by another avatar, and killed by a non-avatar entity or with no details, which falls through to "died". It should also check that a protected block still reports `Item.Mineability.Protected`.